Germany and the Russian Federation never appear as flags in the game. The assignments for Ghana and Rwanda reuse their array slots and overwrite their file names. Every country in the list should keep its own slot so that each flag can show up.

In the nomesArquivosPaises table, the Ghana.png assignment writes to index 80, the slot just given to Germany.png. Rwanda.png writes to index 180, the slot just given to RussianFederation.png. Because the later assignment wins, Germany and Russia are silently lost, and any code that picks an index probably never yields those two names. The entries after them are numbered consecutively from 81 and 181. Shifting them all would renumber the whole tail of the table, which is risky and could conflict with anything that depends on those indexes. I give Ghana and Rwanda unused slots of their own instead, 139 and 239, and mark them with the same index comment the other entries use.

I still need to check that 139 and 239 are not assigned anywhere else in the table, and that the array size covers 239. The test keeps refreshing, up to 600 times or until 242 distinct names are collected. It should then find both Germany.png and RussianFederation.png among the file names shown.